A local variable in the lift-event posting code is named unsendLiftEvents, and that misspelling is used each place the variable appears. The same kind of typo shows up elsewhere in the client, for example filterdLifts, matchedExisitingItem and "Collecion" in doc comments. The name should read correctly as unsentLiftEvents, and behaviour must not change at all. The goal is clearer code for whoever maintains this sync logic.

The method gets every LiftEventEntity in the Active queue and holds them in a local called unsendLiftEvents. It takes the distinct non-null RouteVisitId values from those events. It then posts the lift events whose route visit is in that set and is marked IsComplete. "Unsend" is not a word and slows the reader down. "Unsent" says what the collection is: lift events still waiting to be posted. The variable appears three times: where it is declared, in the Where/Select that builds routeVisitIds, and in the SelectMany that pairs each completed visit with its lift events. All three must be renamed together, or the method will not compile.

This is a rename of a local variable only. The query, the null-guard ternary that the Where makes unreachable, the Distinct, the IsComplete filter and the post-then-delete callback all stay exactly as they are. I am not tidying up the redundant ternary here, because this pass is about names and I want it to be clearly behaviour-neutral. The similar typos in the other sync and route-job files are fixed in the same sweep. There is nothing new for a test to pin down. It is enough that the project still builds and that the existing lift-event posting behaviour is unchanged.